The SQL Server path of the database helper misbehaves in three ways. Opening with an explicit user and password still forces Windows integrated security, so the credentials are ignored. Nested transactions only work on Access: on SQL Server a nested begin, commit or rollback opens or ends a real transaction, so an inner commit can make outer work permanent. And getting a new ID ignores query and update failures and goes on as if they worked. Fix all three so SQL logins work, nesting behaves the same on both back ends, and ID failures are reported.

The SQL Server connection string always ends with "Integrated Security=SSPI", even when OpenDBSqlServer receives a user id and password. With SSPI set, the provider authenticates as the Windows account and the supplied user/pwd are pointless. I'll add the SSPI clause only when strUser is empty, so a blank user still means Windows auth. A test can assert that the stored connection string has no "Integrated Security" when "sa" is passed. I'm assuming db.DataBaseFileName exposes that string; that still needs a look.

BeginTrans, CommitTrans and RollTrans already count nesting in m_nTransCount, but only when DBType is "Access". For SQL Server, every nested BeginTrans reaches the real begin, and every inner commit or rollback reaches the real one too. I could add "Sql" to the check, but the counter doesn't depend on the back end, so I'll drop the DBType condition. Nesting then works the same everywhere: only the outermost call touches the connection. This also matters for GetNewID, which starts its own transaction and so may run inside a caller's. A test should begin, insert, begin again, commit the inner one, roll back the outer one, and check that the insert is gone.

GetNewID throws away the results of DoQuery and DoExec. If pldataid is missing, or can't be updated (for example, it's a view), the code goes ahead, maybe calls AddPldataid, commits, and returns a made-up ID. I'll check both calls, roll back, and return 0 on failure. The rollback keeps the transaction count balanced. Tests: drop the table and expect 0, then replace it with a view and expect 0. AddPldataid's own failure path probably deserves a look too. The wrapper methods elsewhere that ignore DoExec results are being changed to pass its result through.